In battle, every ally and enemy slot regains MP over time at one fixed rate: one percent of its max MP per second. Each slot needs its own time-charge multiplier, so that units or buffs can regenerate MP faster or slower.

The per-frame regen loops in BattleMPManager take each slot's m_MaxMP, divide it by 100, and multiply by a hard-coded 1.0f. They then hand that times Time.deltaTime to AddMP. Allies use index i. Enemies use TablePACKAGE.BT_MAX_SLOT_COUNT / 2 + i. The 1.0f is a placeholder that cannot differ between slots. I will replace it with a per-slot value from m_TimeChargeMPValue, indexed exactly the way m_MaxMP is, so each side reads from its own half of the slot arrays. I will cast it to float in case it is stored as an integer.

Some things still need checking. m_TimeChargeMPValue must exist with the same length as m_MaxMP. It must be set up with a sensible default, probably 1, wherever m_MaxMP is initialised. If it is zero by default, regen silently stops. A test should confirm that a slot with value 1 regenerates one percent of max MP per second as before, that 2 doubles it, and that enemy slots read the offset index and not an ally entry.